A copy of an application URL parameters object loses the client time. The copy keeps the listed parameters and the folder type values, but its client time is left unset. A copy should carry the same client time as its source, so code working from a copy sees the correct value.

The copy constructor takes a shallow copy of the parameter list by walking toCopy's keys with GetKey and GetByIndex and calling Add for each. The comment already says the folder type fields sit outside that list, which is why mIdFolderType and mFolderTypeCode are assigned separately. mClientTime is also a member field rather than a list entry, so the key loop never touches it. Nothing assigns it afterwards, and the copy ends up with whatever default the field has. I'll assign mClientTime from toCopy the same way as the folder type fields, and extend the comment so the rule stays clear: anything kept outside the list has to be copied by hand.

I can't simply append the field to the loop, because it isn't a keyed entry. Routing it through Add would probably also put it into URL output. I still need to look at whether any other out-of-list fields exist that would need the same treatment. A test should build an instance with a client time set, copy it, and assert that the copy's client time equals the source's. It should check that the folder type values and the list entries still come across, and it should cover a source whose client time is unset or default.